The CalloutTests that exercise FillMessageObject inside an ASP.NET request repeat the same setup in two places. Each builds a session collection, stores the SessionManager under a key, installs a fake HttpContext, calls FillMessageObject in a try block and clears HttpContext.Current in a finally. The duplication makes the tests noisy, and it is easy to forget the cleanup when adding another case. I want each test to state only which session key holds the manager and what it expects, with no change to what the tests check.

Right now the helper StartRequest takes a prepared SessionStateItemCollection. It builds an HttpContext around a dummy HttpRequest and a response writing to TextWriter.Null, attaches an in-proc HttpSessionStateContainer and sets HttpContext.Current. Both FillMessageObjectAddsOneMessageToTheSession and the test that expects no message then build the collection themselves and call StartRequest. Each wraps callout.FillMessageObject in try/finally to reset HttpContext.Current to null. The only real differences between them are the key the manager is stored under ("SessionManager" versus "OtherEntry") and the message text.

I plan to fold all of that into one helper that takes the dynamic callout, the key and the manager. It builds the session, installs the context, makes the call and resets the context in a finally, so no test can leak HttpContext.Current into the next Theory case. I don't want to keep StartRequest and just add a wrapper, because then the try/finally would still be duplicated. Both callers always make exactly one call inside the request, so a helper that owns the call fits. The helper passes a fixed message, "task failed", so the negative test no longer uses "no entry". Nothing asserts on that text in the negative case, and the outside-request call with "no request" stays as it is.

The assertions must not move. In the positive case a single message equal to ILBO0009, "task failed", "method text", "", "5". In the negative case Messages is empty, both after the call with no HttpContext and after the call where the session has only the "OtherEntry" key. The doc comment should now say that the helper performs the call rather than just starting a request.